In this printing code, some local names mislead readers. The collection returned by the printer-queue directory search is called `queueisWriteOnly`, and a loop casts each destination to `PrintDestination` even though it already is one. I want the names and code to say what they do, with no change in behaviour, so the code is easier to maintain.

When the request's `printerList` is built, each `T printDestination` is cast with `as PrintDestination` into a temporary before it goes to `PrinterInfo.Create`. `T` is probably constrained to `PrintDestination`, so I think the cast adds nothing. The `as` form also hides a problem: if the cast ever failed, it would pass null along quietly instead of failing. I will pass `printDestination` directly. If the constraint is not what I expect, the compiler will reject the call, and that is the check I want. I am not adding an explicit cast.

In the directory lookup, the results of `directorySearcher.FindAll()` are held in `queueisWriteOnly`, which says nothing true about them. Renaming it to `searchResults` changes only readability. The `using` disposal stays the same.

This matches the wider rename work elsewhere, so nothing else needs to change here. A test should confirm that `printerList` still holds one entry per destination, in the same order.